When a user clears the MST cell in the PL01-3 column, the PL05-1 rows that were counted under the old MST are never recounted, so their totals go stale. Clearing an MST should refresh the counts for the previous MST, just as changing it already does.

Right now the recount block for colCt08_PL_05_3, colIndexwsCt11PL05_1_S and colIndexwsCt14PL05_1_U only runs when valueMST is non-empty. The loop inside already has two passes: pass 0 recounts PL05-1 rows for the current MST, and pass 1 recounts rows for _valueMstOld_PL01_3 when an old value was captured. If the user deletes the MST, valueMST is empty, so the outer check skips everything. Pass 1 never runs, and the rows that belonged to the old MST keep their stale counts.

The smallest fix is to widen the outer guard so the block also runs when there is an old MST. Because the inner loop is then entered with an empty valueMST, pass 0 needs its own non-empty check. Otherwise it would go through the rows and match blank MSTs. Pass 1 keeps its existing check. When both values are empty, nothing runs, same as today. A test should clear a filled MST and check that the PL05-1 counts for the old MST update, and check that rows with a blank MST are left alone.